The block-parsing code in the tokenizer is hard to follow. The opening and closing tags of a block live in short variables named ln and lx, which read like "line" and "length". Also, the comment on the whitespace check says whitespace wins even when it starts at the same position as a delimiter, which is not how ties are handled. I want the names and the comment to say plainly what the code does, with no change in parsing behavior.

In the Block case, ds.Text and ds.EndText are copied into ln and lx. Their lengths go into n and x, and both are searched with Str.IndexOf to find the next nested opening (left) and the next closing (right). A reader has to trace back to ds to learn that ln is the opening tag and lx the closing one. This matters most in the MonoTag branch, where a doubled closing tag counts as an escaped character rather than the end of the block. I will rename them to openText and closeText wherever they are used: the length lookups, both IndexOf searches in the loop, and the MonoTag escape check. I will keep n, x, mt, eo and level as they are, so the rename stays narrow and the loop logic is untouched. The other files in this batch get the same kind of tidy-up, with descriptive names replacing terse ones.

The comment above the SpacesUsage check claims whitespace wins at "the same position or later". In fact, when both start at the same position, the delimiter is kept. I will rewrite the comment to say that whitespace wins only when the delimiter starts later. This is a comment fix, not a logic change. Nothing should change in behavior, so the tests I want pin what already happens: "((a))" is read as one block, a doubled MonoTag closing tag stays inside the block, and a delimiter that starts at the same position as whitespace is kept.